The ADC volts test builds each reply by passing the reference byte and the conversion codes to a small private helper that copies them into a fresh array. That helper exists only for this one test and makes a simple byte layout harder to read. The test should state the whole reply, reference first and then the codes, as one literal array, with the same assertions and coverage as today.

Today the test keeps the codes for ADC0 and ADC3 in a separate array. For each of the three internal references, and once more for External_VREF, it calls Payload, which allocates a new array one byte longer, puts the reference in the first slot and copies the codes after it. Nothing else in the class uses Payload. A reader therefore has to follow a second method just to learn that the packet is one reference byte followed by the codes. The test class is also getting a neighbour in the new manufacturing test, so it is a good time to make it plain.

I will write the whole reply as one array, Data, with a placeholder reference byte at index 0 followed by the same eight code bytes. I then set Data[0] to the reference before I build each packet. The comment changes to say that the reference comes first. Once nothing calls Payload, I delete it. I prefer this to rebuilding a new array literal on every pass, because that would repeat the codes twice.

One thing needs care. I reuse and mutate the same array across iterations. Each packet is asserted on before Data[0] changes again, so even if ADC_ConvertAndRead keeps a reference to the buffer rather than parsing it right away, the assertions still see the intended reference. The expectations themselves stay exactly as they are: ADC0_FLT equals the reference volts, ADC3_FLT is scaled by 2048/4095, and with the external reference ADC3_DEC is 2048 and ADC0_FLT is 0.